The Processor test file tags its tests with job codes: the header comment says "Jobs R1-R4", and each test name starts with a code such as R1_ or R2_. These codes have fallen out of step. There is an R5 test that the header does not cover, and the codes add nothing that the rest of the name does not already say. I want the header comment and the test names to describe only the behaviour under test, with no codes, so they cannot drift again. The sibling test suites should get the same treatment, so that naming stays consistent across the project.

Right now ProcessorTests opens with a comment reading "Jobs R1-R4: Form1 opens its shipped flow diagram at start…". Its five [Fact] methods are named R1_StartOpensTheShippedDiagram through R5_PastedPairFlowAndCommentHaveTheirOwnParts. The header's range has already gone stale, because R5 exists and sits outside it. That is the core problem: the code is a second, hand-kept index beside a name that already says what the test checks. Nothing keeps the two in step. Some of the other suites show the same drift. NodeLinkDemoTests names N1-N4 in its header but has an N5 test, and ExplorerTests has two methods that both start with E4_.

I could fix the header to say R1-R5 and move on, but that only resets the clock until the next test is added. Dropping the codes removes the thing that drifts. The rest of each name, such as SaveAndReopenGiveTheSameDiagram or LabelsSitAtTheirSegmentPercentageAndOffset, is already a readable statement of the behaviour. The header keeps its real content: Form1 opens the shipped diagram, and files go through LoadDocument and SaveDocument, which the Open and Save As commands call. Only the "Jobs R1-R4:" lead-in goes. The test bodies stay as they are.

Other things need a look. Once the prefixes are gone, the method names within each class must still be unique. ExplorerTests is the case to check, since its two E4_ methods become ClickRunsTheSample and ClickHandsDocumentsAndLinksToTheOpener, which differ. I should also search for anything that refers to tests by their coded names, such as a run filter or a script. That is probably nothing, but I should confirm it before relying on it. I will make the same edit in the OrgCharter, NodeLinkDemo, DoubleTree, Explorer and InstrumentDemo suites so naming is uniform. No new test is needed. The proof is that every suite still compiles and that each renamed test still runs and passes under its new name.